When I save a servo's settings and then load them back, the four potentiometer threshold positions and their velocities don't come back. The other stored values, such as the jog step and home velocity, do. Loaded settings should carry the potentiometer table too, so a reload reflects what the device actually holds.

The loading method in the advanced motor class fills the settings object from stored blocks, including the backlash distance through GetBacklash. It never reads the potentiometer table, so whatever the settings object held before is left as is. The saving side probably writes four pairs under MotorBlocks.Potentiometer, a threshold position and then a velocity. I need to confirm that layout before reading it back as offset 2*i and 2*i+1. The positions are raw ints. The velocity is in device units and has to pass through the converter c with the Velocity unit type.

Not every settings type has a potentiometer. I take it from the IPotentiometerDeviceSettings interface, or else from DCMotorSettings, and skip the reading when neither gives one. A test should save known thresholds and velocities and check that they load back. Positions should match exactly. Velocities should be compared after rounding, because the unit conversion may not return the exact decimal.